Iron Man campaigns should keep a single running autosave that the player cannot add to. Choosing Save from the pause menu should not open the save panel, and making camp should not pile up extra saves. Quitting through the game menu should still close the game normally.

The save tests cover corrupt files but nothing about Iron Man. I suspect the pause menu still offers the ordinary save panel when Iron Man is on, and that camping adds saves instead of replacing the one Iron Man save. The save and menu code still needs a look to confirm that and find where to fix it. I want an end-to-end test that drives the player exactly as a user would. Walk.ToMap has no Iron Man option, so rather than add a variant I insert a click at 1613 462, the Iron Man toggle, just before the third click in walk.Commands, which is the campaign screen's Begin.

On the map the test opens the pause menu and presses Save. It takes a screen, then resumes, makes camp, camps, and quits through the game menu with a confirmation. The last screen has to be the pause menu, with "Resume Game" and no "Back". The home folder must hold exactly three files, all starting with "Iron Man ", so the camp autosave overwrites rather than adds. The output must also contain "application quit".